The selection-picking components (the current one and the obsolete one kept for old definitions) are hard to read because their field and local names say nothing about what they hold. There is `_switchbut` for the hold toggle, `_data` for the picked geometry, `_guid` for the list of object ids, and a one-letter `l` for the selected objects. Anyone changing hold behaviour or outputs has to decode these first. The names should describe what they hold. Behaviour, outputs, messages and component identity must stay exactly as they are, so existing Grasshopper definitions keep working.

Today both selection components keep a private boolean, `_switchbut`. It flips whenever the attribute's `Reset` is set, and it drives the "Hold" message. Along with `Activate`, it decides whether the component re-reads the Rhino selection. When it does, it calls `GetSelectedObjects(false, false)` into a local `l`. From that it caches the ids in `_guid` and, in the obsolete class only, the geometry in `_data`. Those caches are then pushed to the outputs every solve. The obsolete class sets outputs 0 and 1 from the id list and output 2 from the geometry list. The current class sets only output 0.

The logic is fine; the naming is the problem. `_switchbut` describes the button mechanism, not the state it stands for. That state is whether the component is holding, and it is the same thing the message already calls "Hold". `_data` and `_guid` are generic, and `_guid` is singular even though it is a list. I'll rename them to `_hold`, `_geometry`, `_ids`, and `selected` for the local. I'm doing this in step with similar renames in the transformation tool and the expired-during-solution base class. Keeping vocabulary consistent across the tools matters more to me than any one name.

I'm deliberately not merging the two classes or pulling the shared hold/activate logic into a helper. The obsolete class exists to preserve old definitions. Its different output set (three outputs versus one) is part of what it preserves. Refactoring its structure risks changing what old files see. Pure renames of private members and locals don't touch the component GUIDs, names, nicknames, parameter order or the "Hold" message text. They also don't touch serialization, as long as these fields aren't written or read by name anywhere. That's worth a quick check, though I'd expect them to be runtime-only state.

Edge cases carry over unchanged. When neither hold nor activate is true, the cached lists from the previous pick are emitted again. When the selection is empty, the lists become empty. In the obsolete class, both id outputs still carry the same list. The cast `m_attributes as AttButt` is left alone. I also won't change the redundant recomputation or the `ToList()` calls. Anything beyond renaming is out of scope here.

To pin this down, a test or manual check should confirm the following for both components. Toggling reset still shows and clears "Hold". Pressing the button picks the current selection. In hold mode the outputs track the selection live. Otherwise they keep the last pick. The obsolete component should still emit ids on its first two outputs and geometry on the third, in matching order. Opening an existing definition that uses either component should load without missing-component warnings.